The root-CA check at the end of chain validation decides whether a chain ends at one of our four known roots: the two test CAs and the two production CAs. Today "same root" is decided by the certificate's equality check, which does not compare the full certificate. That is looser than the check intends, and it is not obvious what it really compares. A chain should count as verified only if its last element is exactly one of the four configured root certificates, byte for byte. This applies to both places where the root is checked.

Both validation paths build `_chain` and then look at the last entry in `ChainElements`, the root. They accept the chain if that certificate `Equals` one of `X509TestCA`, `X509TestCA2`, `X509ProdCA` or `X509ProdCA2`. When it does, they log "Root CA successfully verified" with the subject and return true. The problem is `X509Certificate.Equals`. It compares only the issuer name and serial number, not the encoded certificate. So the test is "looks like the same root by name and serial", not "is the same root". Anyone reading the check would expect the second meaning.

The most direct way to state "exactly this certificate" is to compare the DER encodings, `RawData`, with `SequenceEqual`. That needs `System.Linq` imported. I could compare `Thumbprint` strings instead. But a thumbprint is a hash of the raw bytes, and the full-byte comparison is unambiguous and just as cheap for four short certificates. I could also add a helper that wraps the four comparisons, which would remove the repeated index expression. For now I'll keep the existing shape of both conditions and swap only the comparison, so the logging and return flow stay the same and the change is easy to review.

Some edge cases to keep in mind. `RawData` returns a fresh array on each access, which costs a little but is harmless here. The four reference certificates are now dereferenced directly, where before they were only passed as arguments to `Equals`, so if one of them were ever null the check would now throw instead of returning false. It still needs a look how they are loaded. A chain with a single element still works, because its only element is treated as the root, the same as today. Both the block inside the earlier path and the later standalone block must change together. Otherwise the two entry points would disagree about what counts as a known root.

Tests should show that chains ending in each of the four real roots still return true and log the success message. They should also build a self-signed certificate with the same issuer name and serial number as one of the roots but a different key or contents, and show that a chain ending there is now rejected. Finally, an unrelated root should still be rejected through both paths.